The summary comment on BuildJob in the test project names each program part by a bare number in parentheses, such as build (002), deploy (003) and runtime (008). The comment should describe the composed parts by what they are, so readers understand it without knowing what those numbers meant.

The BuildJob summary says the test fixture composes the program's parts once, as the program does. It lists build, deploy, runtime, the project manager, the model provider and extensions, and the document manager. Each item carries a number in parentheses: 002, 003, 008, 007, 004, 009. Nothing in the comment explains these numbers, and the other files changing alongside probably drop the same numbering. Left in place, they point at nothing. The fix is to remove the numbers and keep the descriptive names. Where a number was the only clue to where a part came from, I name its module in words instead, so the model provider and extensions are said to come from the editors module.

This is a comment-only change, and the class itself stays as it is. I keep the closing sentences intact: the commands are static, so a second composition would register a second handler. That note is the reason BuildJob composes only once, and it still holds. Since behaviour does not change, no test is needed. I should still search the other test comments for leftover numeric references of the same kind.